The PCI-6220 catalog item, and sibling PCI/PXI catalog items, give their hardware identifier the wrong first value. It is a module lineage or product line rather than the PCI/PXI bus type. Every probed or discovered PCI/PXI card should be identified consistently by bus type, vendor ID and device ID, so that detection matches it.

Today NIPCI6220_70B0CatalogItem passes ModuleLineage.MultifunctionIO as the first argument to WithHardwareIdentifierMetadata, along with vendor 0x1093 and device 0x70B0. That first slot should name how the hardware is addressed on the bus, not which product family it belongs to. The sibling catalog items misuse it as well: the PCI-6221 also passes ModuleLineage.MultifunctionIO, and several PXI items pass ProductLine.NIProducts. A detector keying on bus type plus PCI IDs probably fails to match these items, or matches them inconsistently. I am replacing the argument with HardwareIdentifier.PciPxiBusType and keeping the vendor/device pair and the ByProbingHardware detection attribute unchanged.

I won't add a lineage-specific mapping in the matcher, because the identifier should describe the bus, not the family. The same swap has to happen across all the PCI and PXI catalog items, and any code that reads this metadata still needs a look. A test should check that probing vendor 0x1093 and device 0x70B0 on the PCI/PXI bus type resolves to this catalog item.